When a request XML has no XML declaration, Compare and CompareG4KConfigurationFile start from the wrong node. The comparison then misses the request or fails outright. Comparison should begin at the root element no matter which top-level nodes come before it, so requests both with and without a declaration are handled correctly.

Both entry points call their traversal on _RequestXml.FirstChild.NextSibling. That assumes the first top-level node is the XML declaration and the root element comes right after it. Without a declaration, FirstChild is already the root. Its NextSibling is then whatever follows it, or null, so the traversal either skips the whole request or starts at a stray node. A comment or processing instruction ahead of the root breaks the same assumption. I could inspect FirstChild and skip over declarations, but that still gets other leading nodes wrong. DocumentElement names the root directly, so I use it in both Compare and CompareG4KConfigurationFile.

A similar comparer elsewhere has the same offset, so I am fixing it there too. That one's leaf check probably also has to handle comments and other non-element nodes, because they can appear inside the root. In this file, DfsG4KConfigurationFile still needs a look for the same issue. Tests should cover requests with and without a declaration, with a leading comment, and assert that the resulting XML is the same each time.